The Mac app has three gaps that the tests should cover. A customer whose email contains a plus sign, such as first+last@mail.example, cannot verify their order. When the connection is down, or the server fails while fetching an order's counts, the user should get an error alert and the app should keep running. When the user types the path of a folder that already exists, the files should go into that folder. Files already present there should still be left alone.

The Mac suite already checks a verified order's labels and a wrong-zip failure. It also checks that an existing file is not downloaded again, but that test reaches its folder through the MacApp.Download helper, not by typing a path. Nothing sends an email with a '+'. The order fields go into the verify query string as typed, so a '+' probably arrives at the server as a space and the match fails. Nothing exercises an offline run or a server error during the count requests. Where the base directory is set also matters: dmpDownloadFile.baseDirectory takes the Folder text only when the folder had to be created. A typed path to an existing folder is therefore probably ignored.

I want the tests to drive the app the way a user does, through the typed fields. Order 100003 with the plus-sign email must verify with no alert, and the Verify button must end up reading "Verified! ". For failures, an offline run must show an alert whose text starts "Error:  Server says ". Order 100004 verifies, but the server returns a 500 on its counts. That must produce an alert mentioning 500, and the button must still read "Verified! " so that pressing it again refetches. Each failing run ends by pressing OK, which shows the app keeps running. I will rename the existing-file test and have it type the folder, so it pins both that the files land in the typed folder and that the kept file is untouched.

The fixes belong elsewhere. The email gets URL-encoded in the verify request, and the base directory follows the Folder text whenever it is set. The count and list fetches are wrapped so errors become alerts. The Windows app and its tests need the same treatment, and whether the Mac app shares this code still needs a look.